Several WinForms test classes each carry their own copy of the same loop that pumps the message queue until a condition holds or a time limit passes. The copies can drift apart. The tests should share one message-pumping helper, and each test should keep its current behaviour on timeout.

In this test class, Pump starts a Stopwatch. It calls Application.DoEvents and sleeps 5 ms until the condition is true or maxMs has passed, and then it returns without saying which of the two happened. Another test class has an almost identical copy that also asserts "timed out" at the end. That is the sort of small drift that duplication breeds. Modal already handles the dialog side of driving the UI, so it is a natural home for a shared public Pump that returns the final value of the condition. Each caller then decides what a timeout means.

Here Pump stays silent on timeout, as it is now, so the local wrapper just forwards to Modal.Pump and drops the result. The other class wraps it in Assert.True. System.Diagnostics is no longer needed here. Inside Modal, adding System.Threading makes the bare Timer ambiguous, so that one has to be spelled System.Windows.Forms.Timer. A test should confirm that Pump returns true once the condition holds and false after the deadline.